On the gate screen, every gate with enough stamina goes straight to helper select as solo, so players never get the solo/multi choice on later gates. The schedule is also hidden every time the screen enters its state, not just on the first gate. Separately, the item chosen to cover a stamina shortfall is not the cheapest matching one. Only the first gate should skip the choice and hide the schedule.

Right now, when the player has enough AP (`ap <= CuserStatus.Ap`), both branches of the `IsOnlyFirstGate()` check do the same thing: set `CmenuStatus.multi = false`, go to `eFlowList.helper_select`, and call `SetState(eState.start)`. So the branch means nothing. I'll leave the first-gate path as it is. In the other branch I'll move the main state machine to `eState.sms` and call `SetState(eState.sms)`, so the solo/multi choice is shown again. The flag in SetState has the same problem: `_hideSchedule` is forced to true on every path, right after the branches that already set it. Using `_hideSchedule = IsOnlyFirstGate()` makes it match the new rule, and the comments above both spots need rewriting. I should still check that the sms state handles its own transition out, and that nothing else depends on `_hideSchedule` always being true.

In the stamina-recovery item search, the final `else` overwrites `findInx1`, `amount1` and `needed1` on every item that reaches it, so the last match wins. I'll guard it with `amount1 < 0 || consume < amount1`, which treats a negative `amount1` as "nothing picked yet" and otherwise keeps the smallest `consume`. A test should cover three things. First, a non-first gate with enough AP reaches sms. Second, a first gate with enough AP still goes to helper select as solo with the schedule hidden. Third, with several items in that branch, the one with the lowest `consume` is picked no matter what order they come in.